Button identifiers across the UI screens are defined inconsistently. The wheel screen casts an enum to int for every sign it sets or checks, while the store, credits, rate and coin-store screens use bare numbers such as 40, 134, 139–145 and 163–165. These numbers are hard to read, easy to mistype and can collide between screens without anyone noticing. I want every screen to set and match its button signs through one named set of identifiers. Each button must keep its current numeric value, so that behaviour and anything that depends on those values stay the same.

Right now `ClickButton.sign` is a plain int. `CreditsUI` copies it into an `int sign` before switching on it. `WheelUI` is the odd one out. It keeps its identifiers in `UiNumber` but has to write `(int)UiNumber.WHEEL_DONE` and `(int)UiNumber.WHEEL_ZHIZHEN` wherever it assigns a sign or writes a case label, which suggests `UiNumber` is currently an enum. Every other screen skips it and writes literals: 40 and 41 in `RateUI`, 134 in `CreditsUI`, 139 through 145 in `StoreCoinUI`, 163 through 165 in `TCStoreUI`. Nothing connects those numbers, so a reader cannot tell what 143 means or whether another screen already uses it.

I could add every screen's buttons to the enum and cast everywhere, as `WheelUI` does. That spreads the cast noise across the project, though. I would rather make `UiNumber` hold int constants. A `const int` works directly as a switch case label and can be assigned to or compared with `sign` without a cast, so the call sites read cleanly and `sign` stays an int. That is why the casts in `WheelUI` go away and the literals elsewhere become names such as `UiNumber.RATE_YES`, `UiNumber.CREDITS_RETURN`, `UiNumber.STORECOIN_1` to `STORECOIN_6` and `UiNumber.TC_UPDIR`. They have to be true `const` fields rather than static readonly ones, or the switch statements will not compile.

The main risk is values shifting. The comment in `StoreCoinUI` says the done button is 139 and the six packs are 140 to 145 in order, and that `commonTapButton` turns a pack's sign into an index from 0 to 5. The coin constants therefore have to keep exactly those values and stay consecutive. Every other new constant should match the literal it replaces, and the existing wheel values must not change when `UiNumber` changes form. Any other code that still treats `UiNumber` as an enum, for example by casting it or using it as a parameter type, will probably break and needs a search. The remaining files in this sweep need the same treatment.

A test should check that each named constant equals the number it replaces: 40, 41, 134, 139 through 145, and 163 through 165. It should also check that the store coin range is contiguous and that no two constants share a value. A quick pass through each screen to confirm that taps still reach the right branch would cover the rest.